The Deezer editorial client can list an editorial section's releases, but it cannot fetch that section's charts. We need a way to request an editorial section's charts by id, with an index and limit for paging, so callers can show chart content per section.

Right now the editorial client only exposes paged collection calls, such as GetReleasesAsync, which goes through PerformDeezerCallWithPagingAsync and walks pages from InitialQueryLimit. The charts endpoint, editorial/{id}/charts, does not fit that helper. It returns one object holding several lists, not a single collection. The paging helper would expect a collection plus paging data and would try to follow pages, which makes no sense for a composite response. So I make a single call through PerformDeezerCallAsync with HttpRequestExecutor.GetAsync and deserialize into a new DeezerEditorialCharts entity.

I pass index and limit straight into the query string. They page every list in the response the same way, so the caller controls paging. The retry comes from DeezerPolicies.DeezerRetryHttpExceptionPolicy, the same pattern I'm using for the new GetTrackAsync in the media client, and that means importing the Utilities namespace. The new entity still needs to be defined with its chart lists. A test should check that the URL carries the id, index and limit, and that a failed call yields null rather than throwing.